Two playback problems need fixing. Pausing a blob clip partway through still reports it as playing. Jumping back by the configured number of seconds on a clip shorter than that setting computes a negative position instead of starting the clip from the beginning. Both the playing state and the position should be correct.

In blob playback, the code sets `playing` to true whenever `player.PlayedFraction` is below 1. That only tells whether the clip has reached its end. It says nothing about whether it is paused, so a paused clip counts as playing. I'll add `!player.Paused` to that condition. The point-in-time calculation from `PlayedFraction * duration` stays as it is. A paused clip should still report where it stopped.

The skip-back path computes `(playDuration - playSeconds) / playDuration`. The comment already admits this goes negative when the clip is shorter than `playSeconds`, and that negative value is passed straight into `PlayedFraction`. I'll clamp it with `Math.Max(newFraction, 0d)` so a short clip starts from the beginning, and reword the comment to say so. I'm leaving the other branch alone.

Tests should cover three cases. A paused clip below fraction 1 reports not playing. A 3-second clip with a 5-second setting lands at fraction 0. A 60-second clip with 5 seconds still lands at 55/60.